The barcode image drawn from a label is wrong, and so is the raw-image copy. The bars start 10 px in from the left, but their widths are scaled to the whole image width, so a wide pattern runs past the right edge and gets clipped. When the image is copied into a caller's buffer, more bytes than the encoded image can be copied, and the caller's buffer size is never checked. The bars should fit inside the margins. The copy should hand back exactly the encoded bytes, or fail when they do not fit.

The drawing loop sets up rectBarcode, which is 10 px in from each side (nWidth - 20 by nHeight - 20), and starts unCurrentPos at its Left. Each bar's nTmpWidth, though, is computed from nWidth * segment width / unTotalWidth. The scale therefore covers the full image while the start point is shifted by 10, and the bars overshoot the right margin and can go past the edge. The simplest fix, and the one the existing rectangle already points to, is to scale by rectBarcode.Width. I keep the +0.5 rounding and keep raising 0 to 1 so thin bars still show. The rounding is still done per bar, so the total can probably drift by a pixel or so. I update the comment's worked example to match: a 680 px rectangle with width 5 out of 101 gives 34 px.

On the copy side, pStream.GetBuffer() returns the MemoryStream's internal array, and that can be longer than what was written. So nNumberRead comes out too large, and trailing garbage is marshalled into imageData with no comparison against nInputBuffer. ToArray() gives exactly the written bytes. If that length is greater than nInputBuffer, I return false before Marshal.Copy so the caller's memory is left untouched. I prefer that to truncating, because a partial BMP or JPEG is useless.

A test should use a known label such as "A1" and scan one row of the bitmap for black pixels. It should assert the first bar begins at x = 10 and pin the black pixel count and the bar edges, so that overshoot shows up. For the buffer path, a 1000-byte buffer should fail and a large one should succeed. The data should start with "BM", and the size field at offset 2 should equal the read count, which shows that no extra bytes came through.